The child-count property on XmlTreeNode is named DeletedChildCount, but it actually counts the attribute children at the front of a node's child list. The name misleads anyone reading insertion, paste or deletion code. It should be renamed to say what it counts, and callers should read clearly. Behaviour must not change.

DeletedChildCount loops over Children and counts the ones where IsAttribute is true. It returns 0 when Children is null. Nothing in it has to do with deletion. Every caller uses it as "number of leading attributes". FindChildByName searches only that many leading children. The insertion and paste code raises an index to at least that value so that elements never land among the attributes. Attribute nodes are inserted at that index. Code reading the old name would reasonably think it counts removed nodes. So I'm renaming the property to AttributeCount rather than adding a second property beside it, because the body is already correct.

The rename has to reach every call site: the insertion clamps, the group code's firstChild and attributeCount locals, the empty-element removal check, and the paste's InsertChildAt calls. In the paste code I'll also rename the local sourceDeleted to sourceIsAttribute, since it is set when the pasted tree IsAttribute. Other callers elsewhere probably still need a look. Tests should show that the counts, the attribute-first ordering and the paste whitespace handling are unchanged.